When a character's equipment renderer is disabled and enabled again while items are equipped, the worn items disappear and stay gone until the player changes that slot. Body meshes that the equipment had switched on also get stuck on: after re-enabling, unequipping the item no longer hides them. After a disable/enable cycle, equipment should look exactly as it did before, and later equipment changes should still show and hide the right meshes.

On disable, every spawned worn object is destroyed and its slot is cleared. `renderedIds` still holds the old ids, though. In Perform, a slot whose id matches `renderedIds[i]` counts as unchanged and only gets its item reference refreshed, so nothing respawns it. I could reset `renderedIds` on disable instead. But `firstRender` already exists to mean "the first pass after enable" and already forces the mesh toggling. It seems cleaner to make the id comparison skip when `firstRender` is set, so every slot respawns on that first Perform. For that to work, `firstRender` must be cleared at the end of Perform. Otherwise every later frame would respawn everything. I'll also fix the comment on disable that describes the old behaviour.

The second problem is in OnEnable. It drops from `charRenderers` every mesh that is `activeSelf`, on the theory that active meshes are always-on body parts. After a disable/enable cycle, meshes turned on by equipment are still active, so they get dropped and can never be hidden again. I'll keep any active mesh whose name is in `namesToShow`, because that set still reflects the equipment worn when the renderer was disabled. On a fresh first enable it is probably empty, so nothing changes there. A test should equip an item, disable and re-enable, and check that the item object exists again after one Perform. It should then unequip the item and check that the mesh the item showed is deactivated.